When grid columns are built from the saved layout, the data type and filter type for each matched column come from the first data row of table "0". Every column therefore gets the same type and filter. Each column should take these from its own metadata entry in table "1".

When LastColumns has any entries, the code calls TryGetValue on slds.Tables["0"].Rows["0"] for "cFilterType" and "cFullTypeName". It then passes probableFullTypeName.ToString() to Type.GetType and assigns the result to gridDataColumn.DataType. The metadata for a column lives in table "1", and LastColumns already holds the matching row from there. So reading row "0" of table "0" gives every column the same type and filter, and that row is a data row, not a metadata row.

The fix reads both keys from LastColumns.First() instead. The match already exists, so I don't need a new lookup. If the metadata row lacks either key, the out value is null and the ToString call throws. Nothing here catches that, so the exception leaves the method. I only update the comment to say this. A test should use two columns with different cFullTypeName values and check that each column gets its own DataType and filter.